The table windows' UI tests only check the data in the grids. They never check how the windows look. Three layout and colour faults could come back unnoticed:
- the order book drawing bids and asks without their own colours;
- the account info window's grid not filling the window, for example because its search tool bar still takes space;
- the alerts grid sliding under its tool bar.

The tests should fail when any of these happens. The order book should show bid rows in its bid colour and ask rows in its ask colour.

Today the order book test waits for levels on both sides and asserts that both bids and asks have volume. It also asserts that the best bid is below the best ask. None of that looks at the rendered grid. The account info test checks the portfolios listed and a right-click. The alerts test goes straight to the tool bar's first command. So a fill colour, a docking or a tool bar overlap can break and every one of these tests still passes.

For the colours I want to look at real pixels rather than at cell style properties, because what the user sees is what matters. I take the control named "grid" from the book and render it with DrawToBitmap into a bitmap of its own size. Then I sample a pixel near the left edge, at x 3, on one bid row and one ask row. I compare each pixel by ARGB with the book's BidsColor and AsksColor.

To find a row's y I reuse RowY. It already scrolls the shown row into view and returns its y in the grid. It is private in Tables, though, and the order book test calls it through the class name. So it has to become internal. For the rows I pick the first bid by FindIndex and the last ask by FindLastIndex. Those are probably the rows furthest from the spread. The book keeps moving during the test, but the colour should hold for any bid or ask row, so the exact rows matter less than their side. I still need to check that x 3 lands on the cell background and not on a grid line or a highlight.

For the account info window the check is that the grid's Size equals the form's ClientSize. With its search tool bar hidden, the grid should take the whole client area. A bar that still reserves space, or a grid that is not docked to fill, would break that equality.

For the alerts window I assert that the grid's Top is at or below the tool bar's Bottom, read on the UI thread. This checks only that the two do not overlap, not exact positions, so small layout changes elsewhere do not make the test brittle.